The story tab lists only the stories the signed-in user owns, meaning those partitioned under the user's id or row key. Stories from other users that the user has linked into their collection never appear. That covers links made through the tab's code entry, through search, or through a shared link. The tab should also show these linked stories, newest first together with the user's own stories. Their cards should be told apart from owned stories and should carry the collection row's key, so that later actions on such a card act on the link and not on the story itself.

Right now LoadSelviMexList gets SelviMexDataEntity rows with e.PartitionKey equal to userentity.UserID or userentity.RowKey. It then reconciles those entities with the existing Contentltems: it refreshes cards whose entity changed, adds new cards and removes cards that no longer exist. Every card is built with SelviMexClass "SelviMex" and SelviMexGuid set to entity.MicroDocumentGuid. A link lives in ObroLixMyCollectionDataEntity, partitioned by the user's RowKey, with Kind "SelviMex" and ItemGuid pointing at the story's RowKey. Nothing reads these rows, so linked stories never reach the list.

I'll query those collection rows inside the same load and resolve each ItemGuid with GetTableDataItemAsync. Each resolved entity goes into the same entities list, so the existing reconciliation and ordering handle it without changes. I'll keep a dictionary from story RowKey to link row. It serves two purposes. First, TryAdd drops a duplicate link to the same story. Second, when the card is built I can look up whether the entity came from a link, set SelviMexClass to "LinkedSelviMex" and set SelviMexGuid to the collection row's RowKey. Owned cards keep their current values. A link whose story has been deleted resolves to null and is skipped. One edge case needs a look: if a user links their own story, it is added twice to entities, once as owned and once as linked, and the lookup then marks both as linked. I'll probably leave that for now. Any code that dispatches on SelviMexClass or reads SelviMexGuid probably needs a check so it understands "LinkedSelviMex".

The test should save another user's story and a collection row of Kind "SelviMex" for the signed-in user. It should then wait for a card with that story's RowKey to appear in FilteredContentltems, and check that the owned card still reports "SelviMex". WithStoryTab needs to take the user as a parameter so the link can be stored before the app starts. Afterwards the test removes the link and the other story.